The daily puzzle is missing words. Offline, the grid drops the level's first two words. After playing theme levels and backing out, the daily puzzle can also load the wrong words. Every player should get the same complete word list for the day's level.

`selectLevel` starts `DailyWordList` as an empty list and fills it with the level's words. `DailyWordFromParse` starts its loop at index 2, because it expects the first two slots to hold something other than words. With nothing there, the first two real words get skipped. I could change the consumer to start at 0. But the reader's contract is probably that slots 0 and 1 are the date and the level number, and other code may rely on that, which still needs a look. So I'll seed the list with `PlayerPrefs.GetString("currDate")` and `levelNo.ToString()`, and update the consumer's comment to say what those slots are. If `currDate` is unset, slot 0 is just empty, which is harmless.

Separately, `Go.whichMode` stays set after the theme flow. It probably steers which table the daily query reads. Clearing it to `string.Empty` in the daily button handler, before `selectLevel`, makes the day's puzzle independent of the previous mode.

Tests should check two things:
- The full offline word list for the level appears, with no skip.
- Going into theme mode and escaping back still yields the levels-table words for `randLevelNo`.